The IntelliPrompt member-list pool in Module1 is held in three static fields named fx, fw and fy. These names say nothing about what the fields hold, so anyone reading or testing the pool code has to rely on a comment to learn their roles. The fields should have descriptive names, and the tests that fill and check the pool should use those names too. Behaviour should stay exactly as it is.

Right now SetupIntelliPromptMemberListPool stores the entry count in fy, mallocs the pool into fx and copies that pointer into fw. AddIntelliPromptMemberList only builds the list when fx is non-null. It reads exactly fy entries from fx at a stride of sizeof(_IntelliPromptMemberListPoolItem), then frees fx and sets it to null. A second call without a fresh setup therefore does nothing. The only thing telling a reader that fx is the pool, fw its first entry and fy its size is a comment above the declarations. I'll rename them to memberListPool, memberListPoolFirst and memberListPoolSize so each name states its role. Then the declaration comment can just describe them, and the in-code comments that mention "fx != null" or "exactly fy" can use the new names. Types, the malloc size, the stride arithmetic, the free-and-null step and the null check all stay exactly as they are. This is purely a rename.

I also need to search the project for any other users of fx, fw and fy, so none is missed. fw in particular is never read in the pool code itself. In ControlTests, the Pool helper writes pName, imageIndex, pDescription and pParamterList through the pool pointer. The test asserts that the pool is null after AddIntelliPromptMemberList, so both need the new name. The existing expectations still cover the behaviour: sorted, case-merged items "ABS", "cos", "sin", an escaped description, and a nulled pool. The rename itself needs no new assertions. While I'm in nearby code I'll also tidy a badly wrapped comment about parsing the assembly name.